When a search condition is added in search mode 1 or 2, the last Japanese condition line is stored with a stray line-feed character at its start. The stored condition list should hold clean line text, so it can be displayed and reused as-is.

Both branches split txt_SearchCondition.Text into list_jp, then take list_jp(list_jp.Length - 2) as the newest Japanese condition line. That line is added to mSearchConditionListJp and checked with EndsWith("ない"). The split is done with the String.Split method, passing vbNewLine. That probably binds to the character-array overload, with the string narrowed to its first character. If so, the text is split on the carriage return alone, and every element after the first keeps a leading line feed. The EndsWith check is probably unaffected, but the stored text carries the extra character.

I switch both places to the VB Split function with vbNewLine. It treats the whole CR+LF sequence as one delimiter, which matches how the text box separates lines. The Length - 2 index still works because the text ends with a newline, so the last element holds only what follows the final newline either way. Other Split(vbNewLine) calls across the project probably deserve the same check. A test should confirm that the stored entry equals the exact last line, with no control characters.